Drawing this texture gives wrong results in two cases. Once a source rectangle has been set, a later draw that should show the whole texture still crops it to the old rectangle. The parameterless Draw also ignores the texture's layer, so depth sorting breaks. Both draw methods should honour the current state.

Both draw methods assign Source only inside the branch that builds a destination and source rectangle from SourceX, SourceY, SourceWidth and SourceHeight. When that branch is skipped, Source keeps whatever it last held. A texture that once drew a sub-rectangle therefore keeps drawing it after it should draw the full image. The fix is an else that resets Source to null, which means the whole texture to SpriteBatch.Draw. This probably relies on Source being a nullable Rectangle, which I should confirm. I prefer this to building a full-size rectangle, because null needs no texture dimensions.

The parameterless Draw also passes a fixed 1f as the layer depth, while the other overload passes layer. I'll pass layer in both, so sorting by depth behaves the same whichever overload a caller uses. A test should draw once with a source region and then once without it, and expect the full texture the second time. It should also check that the no-argument Draw respects layer when sprites overlap.